When I delete a node in the custom logic diagram with the Delete key, its connectors stay on the drawing as dangling lines. Deleting from the context menu already removes them. Both ways should remove a node's connectors along with it, so the drawing keeps matching the rule's connections.

The context menu's delete handler walks a snapshot of diagramControl1.SelectedItems and calls deleteItem on each item. That removes the connectors too. The Delete key never reaches this code. It runs the diagram's built-in DeleteCommand, which probably removes only the selected shapes and leaves the ConnectionShape items behind. The fix is to register a handler for DiagramCommandsBase.DeleteCommand in the same registrator block where copy is already overridden. The handler does the snapshot-and-deleteItem loop, and it keeps defaultCanExecute so the command is enabled only when the diagram would normally allow it. The menu button then just executes that command instead of repeating the loop. That leaves one path, and the two entry points cannot drift apart again. The ToList snapshot stays, because deleteItem changes SelectedItems while the loop walks it.

The test should host the edit view in a real form, select an OperatorShape, and execute DeleteCommand the same way the key does. Afterwards the number of ConnectionShape items on the diagram should equal the rule's Connections count, so no orphaned connector is left.